Some methods in the Express DB access code put a result into a local variable, or wrap it in a stray inner block, only to return that variable on the next line. It is noise that slows down reading. The methods should return the expression directly, with no change in behaviour.

In the phrase-by-ids lookup, the result of db.ExecuteQuery(...).OfType<t_phrase>().ToArray() goes into an object[] named phrases and is then returned. In the transaction path, list.ToArray() goes into tmp inside a bare brace block, which sits just after transctionScope.Complete(). Neither local adds anything. I am returning the expressions directly. The returned values do not change. Returning t_phrase[] directly probably converts covariantly to the method's return type, which seems to be object[], the type of the old locals. That still needs a compile check. The try/catch structure stays as it is.

The empty-ids case still yields "IN ()". The comment says only NullReferenceException is caught here, so that server error still reaches the caller. That is untouched. Other files get the same cleanup: the subdatabase aliases go away and locals such as retStr and retVar are returned inline. Existing tests should pass unchanged. The tests worth having confirm that the returned arrays match a given ids set and that the empty-ids error still reaches the caller.